The end-to-end form test covers a behavior only through its toolbar button. It does not check that a behavior attached to a widget with a keyboard shortcut actually runs when that key combination is pressed while the widget's editing control has focus. A regression in shortcut dispatch would go unnoticed. The test should prove that the shortcut invokes the behavior just as the button does.

The test builds a view with several widgets. Widget 9 gets a ViewBehavior that wraps a "Touch" Behavior. The test clicks the "Touch" ToolStripButton found under widgets[9], pumps messages, and asserts that sample.Touched is 1. After that it saves and reloads the sample. Nothing in the test exercises the KeyboardShortcut property of ViewBehavior, so the path from keystroke to behavior is untested. I want to close that gap inside this same scenario and not write a separate test. The form, the Sample table and the Touch behavior are already set up here, and the counter gives an easy observable.

My plan is to create a second ViewBehavior that reuses the same Behavior object. I give it KeyboardShortcut "Ctrl+T" and attach it to widgets[1]. A different widget from the button's one makes clear that the shortcut is bound per widget. Reusing the Behavior means Touched keeps counting up. After the button assertion I send Keys.Control | Keys.T to widgets[1].ValueControl through the existing key helper and expect Touched to be 2. Whether key needs a pump() afterward depends on how the helper dispatches, and that still needs a look. The later save and reload assertions should be untouched, since Touch only changes Touched.